When an existing payable or deduction component is edited from the pay structure screen, the editor is not told who is signed in. Edits made there should be attributed to the signed-in user, as edits from the other employee screens are being attributed, so the audit trail stays complete.

Today frmAddEditPayStructure opens frmAddEditEmployeePayStructureComponent from either grid, DGVPayableComponents or DGVDeductionComponents. It passes the EmployeePayStructureComponentId from the selected row and pre-fills the amount when that id is not empty. It never sets SystemUserId on the editor, so any audit entry the editor writes probably has no user, or a default one. The pay structure form already has its own SystemUserId. Passing that down, instead of reading the global LoggedInUserId as the payslip and leave screens do, keeps the editor tied to whoever opened this form. It also lets tests that build the form with an explicit user carry that user through.

Both edit handlers need the same one-line assignment, placed before the dialog is shown, and it applies whether or not the row's id is empty. I still need to check that the caller of frmAddEditPayStructure actually sets its SystemUserId. A test should edit a component from each grid and check that the audit log names the acting user.